The countdown formatting in `UpdateTimeRemain` uses cryptic local names like `tSec`, `tMin`, `tSec2`, `x` and `y`, which makes the MM:SS text and the green/red colour rule hard to follow. It should read clearly, with the displayed text and colour exactly as they are now.

Right now `UpdateTimeRemain` casts `remainTime` to an int and divides it by a local `min` set to 60. That value is then split into a minute count (divided by 60) and a seconds remainder (modulo 60), and each part is zero-padded below 10. The result is written as "MM:SS", and the text turns green when the seconds are at least 30 or the minutes are above zero, red otherwise. The logic works, but the names hide what each value is. `tSec` is really the total seconds, `tSec2` is the seconds shown on the clock, and `x`/`y` are the two text halves. That makes the colour condition especially hard to check against its comment.

I'm only renaming, to `totalSeconds`, `minutes`, `seconds`, `minuteText` and `secondText`. The arithmetic, padding, separator and colour thresholds stay identical. The first division by `min` is left alone; what unit `remainTime` arrives in is unclear and still needs a look, but it's outside this cleanup. Nothing outside the method refers to these locals. A test should check that the text and colour are unchanged for inputs that give under 30 seconds, 30 or more seconds, and a nonzero minute count.